The code is cluttered with redundant explicit casts and delegate wrappers, such as casting a method group to EventListenerDelegate when registering SmartFox listeners. We want them cleaned out so the code reads simply and the compiler's own conversions are relied on, without changing behaviour.

Right now this component subscribes to SFSEvent.EXTENSION_RESPONSE in its setup and unsubscribes in OnDestroy. Both times it wraps ResponseReceived in an explicit (EventListenerDelegate) cast. ResponseReceived takes a BaseEvent and returns void. AddEventListener and RemoveEventListener probably take an EventListenerDelegate, so the cast adds nothing and the compiler can convert the method group implicitly. The same noise turns up elsewhere. There are (Room) casts on sfs.LastJoinedRoom, "as GameObject" after GameObject.Instantiate, a (RectTransform) cast on GetComponent<RectTransform>(), and a new OneSignal.IdsAvailable(...) wrapper. I'm cleaning those up in the same pass.

The one thing to watch is unsubscription. RemoveEventListener has to match the delegate that was added. Delegate equality depends on the target and the method, not on whether the cast was explicit, so dropping the cast in both places keeps the pair symmetric. I'm not adding stored delegate fields or other restructuring, because this is purely cosmetic. There's nothing new to test beyond making sure the project still compiles. It's also worth a quick check that extension responses still arrive and stop arriving after OnDestroy.